The backtester's query for the selected order's type still relies on the old buy/sell and order-type enums, which the backtest code is moving away from. The side it compares is stored as a plain integer taken from the live-trade side values, so the comparison and the returned codes should use the same live-trade vocabulary. I want this query to report market, limit, stop and stop-limit types, for buy and sell, in those live-trade terms. Strategies then read back the same codes the rest of the simulation uses.

Right now the method checks whether the selected order is outstanding or closed and returns a buy or sell market type. Otherwise it derives the pending type from which prices are set: a limit price alone gives a limit order, a stop price alone gives a stop order, and both give a stop-limit order. In each case it compares the side against FXBuySell.BUY and returns an OrderType.OP_* value. Elsewhere the order side is written as an integer from (int)FXSide.Buy or (int)FXSide.Sell, and enum namespaces are being dropped from the using lists. So the old comparison no longer matches the data model.

I could keep the old enums by re-adding their namespaces or aliasing them, but that leaves two vocabularies for the same concept. Instead I compare against (int)FXSide.Buy and return the matching (int)AlgoTrade.LiveTrade.OrderTypes member for each of the six pending cases and the two market cases. The branch order stays as it is, each success still clears _LastError to 0, and the fall-through still sets error 2 when neither price is set. I still need to check that sideType, computed earlier, is an int-compatible side value, and that the method's return type accepts the cast integers.

A test should cover a set of cases. An open buy and a closed sell should return Buy and Sell. A limit-only pending buy should return BuyLimit, and a stop-only sell should return SellStop. A pending order with both prices set should return the stop-limit type for its side, and one with neither price set should leave error 2. I also want to check whether the OrderTypes numbering lines up with the cmd codes SubmitOpenOrder accepts, especially 6/7, which it treats as OCO.